The sprite lookup for score and rank icons stores each result in a throwaway local (`sprite`, `sprite2`) only to return it on the next line. This is noise that makes the switch harder to read. The wanted outcome is the same behaviour with tidier code, in line with the same clean-up elsewhere in the project.

The switch in this method looks up `ScoreTable.Inst.FindDataByScore(score)` or `RankTable.Inst.FindDataByScore(seasonID, score)`. It returns null when no row matches. Otherwise it asks `ScoreSprites` or `RankSprites` for the sprite named by `SCORE_ICON` or `RANK_ICON`. In both branches the sprite goes into a local that is returned straight away. The odd name `sprite2` exists only to avoid a name clash inside the shared switch scope. I am returning the `GetSprite` call directly, which makes both locals and the clash go away.

This is purely a readability change. The null guards stay, the key strings built by interpolation stay, and the fallthrough `return null` after the switch stays. Whatever `GetSprite` returns for a missing key, null included, is still passed through unchanged. The same pattern of single-use aliases is being removed in the login and time-scale handlers, so this fits that sweep. No new test is needed. An existing check that a known score and rank give the expected sprite, and that an unmatched one gives null, would confirm that nothing shifted.